The level map still asks for the player's mode through the old Profile.GameMode enum. Player data now keeps the mode on ProfileItem as ProgrMode. The map has to read it from there. In the no-time-limit mode it should still hide the all-stars counter and the best-time text, so the map builds and behaves as before.

Right now the map checks G.curProfile.Mode against Profile.GameMode.classic in two places. One hides allStarsBg, allStarsTxt and allStarsCountTxt. The other shows bestTimeTxt only when the mode is not classic and the selected level has a bestTime above zero. G.curProfile now returns a ProfileItem whose Mode is a ProfileItem.ProgrMode. The doc comment on that enum says relax, norush and the map's "classic" are one mode, and norush is declared as an alias of relax. So I replace classic with ProgrMode.norush in both checks and leave the logic alone. MapItem gets the same substitution. Choosing norush over relax keeps the intent readable, and because they are the same value the behaviour is identical.

Normal and expert should still show the star totals and best times. A test should set a profile to relax or norush and confirm the stars UI and best time stay hidden. Switching to normal or expert with a recorded bestTime should show them. Any other remaining GameMode references probably need the same fix.